The hub's tests only cover the part of start-up that runs before the licence check, so nothing exercises the main screen once it has been built. In particular, nobody checks that clicking the main navigation bar actually switches the hub to the chosen view. I want a test that brings the hub up to a fully started main screen, with its data read from FTManager.mdb and a signed-in user, and then confirms that each navigation choice (bots, jobs, credentials, tracking, running) becomes the current view. Navigation regressions would otherwise only show up by hand.

Today the test class has StartHub, which creates a frmManager, shows it and pumps the message loop twenty times with Application.DoEvents. Its summary says it lets the start run up to the licence check. The class also has GetMember and SetMember helpers that reach private fields and properties through reflection with menmFLAGS. Nothing yet goes past that point, so any behaviour that needs the full main screen, such as HandleMainNavBar_Click and mvenmCurrentMgrView, has no coverage.

I don't want to change how the licence check behaves or teach the form a test-only switch. Instead the test can do the post-check start-up steps itself, on a form StartHub has already brought up. I take the workstation's ManagerConfigPath from mobjSessionStarter, start the session history record and the session, call SetDefUser, and create CDataProjectHistory and CDelegatedRecords pointed at that path. The history object has to go into mobjDataProjectHistory and also onto the running and history view controls, otherwise those views would hold a different or empty history. mobjMgrConfig needs the same path before ReadEmailAccount. Then I run the loaders (bots, ports, jobs asynchronously, queue, trigger and schedule items), read history, give mobjSession a CUser named "tester", and call DoStartupStep_FinalStep. Whether this order matches what the real start does after the check still needs a careful look against the form, since any step I miss will probably surface as a null reference inside a view.

To keep this readable I add a CallMember helper that invokes a private method by name with a ParamArray of arguments, next to GetMember and SetMember. The DoEvents loop moves into a Pump helper so that StartHub, the new start-up helper and the test can all wait for queued messages the same way. LoadJobsAsynch in particular may post work back to the UI thread, so pumping after the final step matters. The pump count stays at twenty; if asynchronous loads take longer, that may need revisiting.

The assertions should pin down the outcome, not the rendering. For each of BotScreen, JobScreen, CredentialScreen, TrackingScreen and RunningScreen, I invoke HandleMainNavBar_Click with that genmMgrView value, pump, and assert that mvenmCurrentMgrView equals it. Going through the views in sequence also checks that switching away from a view works, not just switching into one from start-up.

One edge case is cleanup. The form is wrapped in a Using block. The existing API-listener test disposes mobjAPIListener explicitly, so I should check whether the fuller start leaves anything running that outlives the form.